The world map HUD has three anchor slots on its right side for store badges, but no badge ever appears in them. A player who has a gift waiting, a new sale, or a newly unlocked item gets no sign of it on the map. The only way to reach the gift is through the general store button. The HUD should show a gift badge, a new-sale badge and a new-item badge. Tapping the gift or sale badge should open its store category, and tapping the new-item badge should open the store on that item.

The world map prefabs file registers the event flags, the info panels, the trace line and the waypoint button. It registers nothing for store badges. The HUD builder sets up the StoreBadges anchors (Badge1 to Badge3) but never gives them a gift, new-sale or new-item prefab, so the controller has nothing to place there. I will add three registered prefabs. Each is built by one small helper that makes a button and attaches a ButtonOffer, with the button as its _hitArea and a _promoCategory. The category is "Gift" for the gift badge, "Featured" for the sale badge, and null for the new item. Leaving the category null for the new item probably lets ButtonOffer open the store on the item itself. Three separate builders would only repeat the same steps, so one helper is better. The HUD builder then has to load these three assets into _giftPrefab, _newSalePrefab and _newItemPrefab.

Tests should cover the full path through the map. The welcome-back gift test should tap Badge1/BadgeGift(Clone) instead of the store button and land on the store's gift category. A level-up that unlocks the Trident at level 4 should show BadgeNewItem in Badge1, and tapping it should reach the STORE state with "Trident" named on screen. While touching the HUD tests, I will also cover the waypoint buttons. They show no label, so the finger helper needs a "#N" index to tap the second one.